The sales-screen code refers to the discount kind as `IndirimTipi`, but the shared discount enum is named `IndirimTip`, so this basket-campaign code no longer builds against it. The basket campaign's candidate check and its signature should use the shared discount kind again. Their behaviour must not change: the same lines qualify, and the same basket gives the same signature string.

`Aday` treats a line as a campaign candidate when it has a positive quantity and price and either carries no discount or only a campaign discount. `Imza` builds a signature from each line's identity, quantity and price, and adds the discount only when it is basket-sourced and not "none". Both compare against `IndirimTipi.Yok`. The enum used alongside `IndirimKaynak` is `IndirimTip`, with `Yok` as its first member, and it sits in the `NorsaVio.Uygulama.Satis` namespace. The fix is a rename of the reference, not a new alias or a second enum. Keeping two names for one value set would let them drift apart. The basket JSON sends these values by number, so there must be exactly one fixed order.

`Imza` writes `(int)s.IndirimTip`. The signature stays byte-identical only if `IndirimTip`'s member order (Yok, Yuzde, Tutar, Bedava) matches what was emitted before. I still need to check that. Other files that name `IndirimTipi` need the same rename, and I should search for them. A test should check that a known basket with a basket-sourced percentage discount produces the expected signature string. It should also check that `Aday` rejects a line with a manual discount.